The adaptation step of the installation wizard no longer builds with the rest of the installation module. It imports a compiler-services namespace it does not need. It registers a row-header reset callback on the injection step, which no longer provides one. Its working-mode switch is ambiguous. It also passes a cancellation flag that the base parameter-change method does not take. The step needs to compile again and keep its behaviour: row headers reset when the configuration step asks, and collected points are read per working mode.

Right now the adaptation step's constructor hooks ResetAdaptTableRowHeaders into two static callbacks, one on InjectionStepViewModel and one on ConfigurationViewModel, so either step can ask for the row headers to be rebuilt from the engine type. The file also has a using for Microsoft.Runtime.CompilerServices, and its point-reading loop switches on WorkingMode.GSI, GSM and Petrol. OnAdaptMapRowChanged forwards to OnParameterChanged with isCancellable: true. None of this compiles against the step base class and the injection step as they stand now. The fix is to bring this file in line with them, not to put back what they dropped.

Only the configuration step still needs the header reset, so I drop the injection assignment and keep ConfigurationViewModel.ResetAdaptTableHeaders, and I update the comment to match. I don't add the hook back to the injection step. That would mean carrying a static callback for a step that no longer drives the engine type. The unused using goes. Bare WorkingMode probably resolves to more than one type now that more namespaces are in scope. I qualify the case labels as Aura.Core.Services.WorkingMode instead of removing a using, because other code in the file may still need that namespace. The switch logic stays the same. GSI and GSM read gas points from GasAdaptMap, and Petrol reads petrol points from PetrolAdaptMap. OnParameterChanged has no isCancellable parameter, so I call it with the other arguments unchanged. ParametersCancelled is still overridden, and I still need to check how cancelling a row edit is handled now.

A test should check two things. First, that a header reset requested by the configuration step rebuilds the adaptation table's row headers. Second, that each working mode reads its own point command against the right map. The test should also run under Mono, like the other tests.